The helper that loads the culture strings resource dictionary is hard to read. It uses a terse local name, `rd`, and keeps a temporary in the fallback path that is returned straight away. It should read clearly and behave exactly as before, with the same caching and the en-US fallback.

Right now the method builds a relative Uri from CultureStringsResPathFormat and langKey. When the key differs from _lastLangKey, it creates a ResourceDictionary with that Source, caches it in _lastResourceDictionary, updates _lastLangKey and returns it. Any exception falls through to a catch that builds the same path with "en-US" and returns a new dictionary. The only problem is readability. The abbreviation `rd` says nothing, and in the catch a local, defaultResourceDictionary, exists only to be returned on the next line. I am renaming `rd` to resourceDictionary and returning the fallback dictionary inline.

This is a pure rename and inline, and I am deliberately leaving the logic alone. The caching comparison stays. The assignment order stays: the dictionary is created first, then _lastResourceDictionary is set, then _lastLangKey. That order matters because a failed load still leaves the cache untouched. The broad catch also stays as it is. Existing tests, if any, should still pass unchanged. A quick check worth doing is that the same langKey returns the cached instance and that a bad key yields the en-US dictionary.